The data-source conversion in the activity subject parser is fragile. It maps each VVDataSource value to its one-letter database code ("N", "I", "U", "M", "O", "A", "R", "P", "T") by the enum's numeric position, so the mapping breaks silently if the enum is reordered or renumbered. Unrecognised codes, or multi-letter strings that happen to occur inside the code string, quietly produce null or a wrong value instead of an error. I want each value and code paired explicitly, with an invalid value reported clearly. The activity type parser has the same problem and should behave the same way.

Today VVDataSourceToString and VVDataSourceToEnum both lean on a private constant, DataSourceCodes, holding "NIUMOARPT". The string direction casts the enum to int and takes a one-character Substring at that offset. The reverse direction uses IndexOf and casts the position back to the enum. This only works while the enum's underlying values are exactly 0 to 8 in that order. It also has quieter flaws. IndexOf matches substrings, so "NI" returns 0 and becomes Unknown. A code that is not in the string returns null, which looks the same as a missing value. An enum value outside 0 to 8 makes Substring throw an out-of-range error that says nothing useful.

I'll replace both directions with explicit switch statements that pair each member (Unknown, Interface, Update, Import, DIAPI, DocGenerationWizard, RestoreWizard, PartnerImplementation, YearTransfer) with its letter. Anything unmatched throws an Exception reading "Invalid value: " plus the value. I'm not keeping the compact string and just adding bounds checks, because the ordinal dependency is the real weakness. A switch ties each letter to a named member and doesn't care how the enum is numbered. Throwing needs System, so the file gets that using directive.

Null still maps to null in both directions. The empty string is different. The current code treats "" as null, but under the new code it falls to the default branch and throws. I need to check whether any caller passes empty strings from the database, for example blank columns. If one does, that caller has to handle it before converting. Codes that used to be silently dropped will now surface as exceptions, and that is the intent.

The DTOActivityType parser carries an identical copy of this logic and needs the same rewrite so the two stay consistent. Tests should round-trip every enum member through both methods and confirm each letter. They should also check that null gives null, and that an unknown letter, a multi-letter string such as "NI", and an out-of-range enum cast all throw.